The grenade cooldown in CanvasController is kept in a field just called `cd`. Someone reading the grenade button code can't tell what it holds without tracing it. It should have a descriptive name so the cooldown logic reads clearly, with no change in behaviour.

The private float `cd` holds the time since a grenade was thrown. The throw handler decrements PlayerGrenadeCount, updates the counter text, resets `cd` to 0, sets StartGrenadeAction and disables raycasts on GrenadeBtn. The per-frame block then adds Time.deltaTime to `cd`, copies it into CDGrenadeIMG.fillAmount, and ends the action once it passes 0.999. The two-letter name says none of this, and it sits among public fields that all have clear names. Renaming it to grenadeCooldown is a pure rename.

It is a private field, so no inspector serialization or outside caller depends on the name. Only the three places in this class need updating: the declaration, the reset, and the accumulate/compare block. A comment would be the lighter option, but the name shows up wherever the value is used, so it is the better place for the meaning. The value still counts up toward about one second and doubles as the fill amount, so the comparison and fill logic stay exactly as they are.

Since behaviour doesn't change, a test only needs to pin down a few things. After a throw, the fill should rise from 0, the button should stay non-raycastable until the timer passes 0.999, and the grenade count should drop by one.